The shop purchase code is hard to read and easy to get wrong. Local variables carry meaningless names like `flag`, `text`, `text2`, `num` and `@int`. Item and avatar identifiers are compared against bare numbers such as 30, 34 or 17, so a reader cannot tell which product or outfit a branch handles without looking up the catalogue. Please make the purchase, avatar-purchase and ownership-check paths self-describing. That includes the matching lives logic in the shop item container. Everything must behave exactly as it does today: same routing, same coin deduction, same unlocks.

Today `TryBuyItems` turns the item's `ItemID` into a `ProductID` name and stores it in `text`. It then walks an if/else chain that compares `ItemID` against 30, 34, 33, 32, 31, 36 and 35 and calls `tryBuyItem` with the matching `ProductID`. It falls back to substring checks on the name for FlowerDust, Packs and Avatar items. The result goes into `flag`, and if that is set, coins are read with `UserPrefs.GetInt("Coins", 0)` and written back minus `item.Cost`. The local is called `@int` in one branch and `int2` in the other. `getByAvatarId` compares head and body values against 3, 1, 17 and 18. The callbacks, `TryBuyClothes` and the ownership check use `num`, `array`, `text`, `text2` and `text3`. None of the logic is wrong. The problem is that the names and numbers say nothing, which is why they are unclear to anyone maintaining this.

The fix is purely naming. `flag` becomes `purchased`, `text` becomes `productName`, and the split pieces become `nameParts`, `itemKind` and `outfitName`. The coin locals become `coins`, and the server response values become `productId`, `body` or `head` depending on the callback. For the numeric comparisons I cast the enum member to int, for example `(int)ProductID.Consumable_Lives`. The alternative is to switch on `(ProductID)item.ItemID`, as the response callback already does. I prefer keeping the if/else, because the chain mixes exact matches with `Contains` checks on the name, and a switch would force those into a default branch and reshuffle the order. Keeping the shape keeps the change reviewable. `CheckIfCanAfford` collapses to a single `>=` expression, and the boundary where coins equal the cost still counts as affordable.

The risky edge case is that every cast must equal the literal it replaces. I have to confirm that `Consumable_Lives` is 30 and `Consumable_FullLives` is 34. Likewise `Consumable_Extra_Moves` must be 33, `Consumable_Guide` 32, `Consumable_Bigbucket` 31, `Consumable_Two_Balls` 36 and `Consumable_Two_Nuts` 35. For avatars, `PIRATE`, `SURFER`, `FIFTYS` and `CAT` must map to 3, 1, 17 and 18 in both `AvatarHead` and `AvatarOutfit`. If either enum numbers them differently, the matching head or body lookup would silently break. The 300–303 range has no single member to name, so I leave those literals alone rather than guess.

In the coin deduction, the online and offline branches already compute the same thing. Only the offline branch also logs `LateUploadEventType.USE_COINS`. Each branch gets its own `coins` local, scoped to its block, so reusing the name compiles. I am not changing what either branch does. Order also stays fixed: the specific ID checks still run before the name-substring checks, so a product that matches both still takes the same path.

Other files use the same patterns. `ShopItemContainer` grants lives by testing `ItemID` against 34 and 30, and it should use the same `ProductID` members so the two places cannot drift apart. The same sweep covers similarly vague locals elsewhere: `text` for a sprite, `winner` for the beaten friend, `array`/`array2`, `fred`, and `price` where the field is `Amount`. Single-use temporaries get inlined. These are behaviour-neutral renames too, and I check each one is only used locally.

A test should pin down the enum values listed above, ideally as plain assertions that each member equals its old number. It should also check that `TryBuyItems` sends each consumable ID to `tryBuyItem` with the expected `ProductID`. It should cover that an Avatar-named product reaches `TryBuyClothes` and that `getByAvatarId` returns the right shop item for each head and body value. Finally, `CheckIfCanAfford` should return true when coins equal the cost and false one below it.